When a remote system has no extraction parameters configured, either because the parameter row is missing or because ESP_PARAMS is null, clicking the upload/download action crashes. Users should instead get a clear warning pointing them to the Remote Systems registration, and the operation should stop cleanly.

Right now GetDirectory calls FillDtSisRemParams and then reads _dtSisRemParams.Rows[0]["ESP_PARAMS"] and casts it to byte[] before deserializing it into ETLParams. With no rows, Rows[0] throws. With a DBNull value, the cast throws. In either case the upload/download handler dies before ExtracaoArquivos is ever built. So I'll make GetDirectory return null when the table is empty or the first row's ESP_PARAMS is null. Then, in the handler, right after calling GetDirectory, I'll run the same check. If it fails, I show the warning message through pwMessageBox, set _procesUpDown to false, and return.

I check the table state again rather than testing dirPath for null. A null directory could probably also come from a valid parameter set, and I don't want that case to show the wrong message. I still need to look at whether GetEncodingFiles reads the same row; if it does, the early return also protects it. The test should cover both the null-column case and the deleted-row case, and assert the exact warning text each time.